The tables that the code-built scene sets up, such as the PVP people lists, the fights log, the hall of fame, the weapon configuration list, news, chat, conversations and the people and top panels, are not reliably given a proper scrolling home. Rows that measure themselves against a UIPanel need one, and array-backed tables need a working scroll view. The helpers that build these tables and the ranked-player rows also have unclear names. Every table should sit on its own scrolling object with a panel, array tables should scroll, and ranked rows should show "BUSTED" for busted players.

Each panel builder here calls one shared helper to create a table view under a panel's object and hand it its cell prefabs, such as the group title and player cells for TableView_PVPPeople or the configuration row for TableView_WConfigurationList. A second helper builds ranked-player rows. I still need to check exactly what the current table helper attaches. The rows measure a UIPanel, and array-backed tables need a UIScrollView, so I want one clear place that guarantees both instead of relying on what the parent happens to have.

I am replacing the table helper with one that always makes a fresh child object named after the table type, under the given parent. It adds a UIPanel to that child, then the table. If the table is a GeneralTableWithArray, it also adds a UIScrollView and stores it in scrollView. After that it runs Fill and sets m_cellPrefabs in the order passed. I could patch panels one by one, but a single helper keeps all call sites the same. Only GeneralTableWithArray gets a scroll view, because that is where the field lives. Other table types get just the panel, and I should confirm that is enough for them. The ranked-row helper becomes one that takes any TableViewCell_Top subtype and sets its textBusted label to "BUSTED".

Every call site in the PVP, map, news and people builders has to switch to the new helpers. The friends-and-foes Link records the returned table's transform, which is now the new child's transform, so I should check that friendsAndFoesTable expects that. A test should confirm that a built table sits on a child named after its type, that the child has a UIPanel, that array tables have scrollView set, that cell prefabs keep their order, and that ranked rows read "BUSTED".